When a payment succeeds but the server's status response has no download URL, the downloader throws instead of showing an error. The form should show "支付成功但下载地址为空", hide the QR code, and offer a retry button like other failures do.

In the poll handler, once the status says payment is done, the code stops `pollTimer`, reads `downloadUrl` through `GetString`, and throws `InvalidOperationException` if the value is blank. That exception escapes the timer callback. It probably ends up in whatever generic handler surrounds the poll, or just goes unhandled, rather than following the form's normal error path. The fix is to call `ShowError` with the same message and return, because that is how other failures put the form into its retry state. Keeping the message text identical means anything already matching it still matches. I still need to check that `ShowError` hides `qrBox` and sets `primaryButton` to "重试".

For the test, the stub server needs a mode that leaves out the download URL, which I'll call `OmitDownloadUrl`. The test opens the form for a software ID and waits until the QR code is visible. It then posts to the stub's pay endpoint using `currentOrderNo`. It should check that the button reads "重试", that the status text equals the message, and that the QR box is hidden.